All renderable mesh classes, including the lathe holder and insert, should have their constructors in one shared place. Today construction is spread across the class files, which makes changing the common (DataProvider, Rendering, tool) signature tedious and error-prone. Behaviour must stay identical.

Right now each renderable tool part class here is one ordinary class declaration. That includes the abstract RenderableLatheToolPartMesh and its subclasses RenderableLatheToolHolderMesh and RenderableLatheToolInserterMesh. Each holds its ShowToolPart override and its position logic. I want every constructor for the renderable hierarchy (milling, lathe, wire, kinematic nodes, block drills) declared together. The tool part constructors then pass dataProvider, rendering and tool up the chain the same way, and the base RenderableToolPartMesh sets m_tool.

Moving constructors into a separate file means each class here has to become partial. The milling, wire and base part-mesh classes need the same change. The modifiers must stay consistent: the lathe base stays abstract, and the others stay non-abstract. Any constructor these classes still declare in this file must go, or it would clash with the centralized one. Visibility-check and position behaviour must not change. A test should build a lathe holder and an insert through their public constructors, then confirm ShowToolPart and the tool reference behave as before.